The title menu screen has no intro and no lead-in to the game. Its sky, spikes, logo, player sprites, gibs, blood and sounds are never loaded. Selecting PLAY sets a flag and plays a sound, but nothing ever moves on from there.

Wanted: when the menu opens, the sky scrolls, the spikes rise and the logo drops (each with a slam and a shake), and then the player slides in with a "shing" before the menu music starts. After PLAY, the gun fires, the player is hit, the head flies off with blood and gibs while the camera closes in, and then the story game loads.

Right now this menu screen has an Initialise override, a handler for the Play Game entry and an UnloadContent. The play path sets delayPlay, plays shingSound and stops the music. As far as I can tell nothing on this screen loads shingSound or the other sprites and sounds it refers to, and nothing reads delayPlay. So the handler probably hits an unloaded sound, and even if it didn't, no code turns the flag into the story game starting. The screen needs its own LoadContent and Update.

In LoadContent I build everything the screen draws and uses. The sky is two copies of "Menu/sky" in a scrolling layer moving down. The spikes start 500 below the safe-area centre and end at the centre. The logo starts at y = -150 and ends 135 below the safe-area top. The player is a stack of sprites scaled by 8, all placed at one start point off-screen left: torso, two torso poses, gun arm, head, arrow and blast. The blast starts transparent. I also load four red gib textures into a pool of 100 gibs, plus a blood emitter and four sounds. shootPause is set to 0.6 seconds.

Update runs as a plain phase machine: appear, then delayPlay, then play. I use an else-if chain of tweens rather than a timeline. The sibling menu screen is built the same way, with a spikes, logo, chest sequence, so the two screens stay consistent. Two small helpers keep the chain readable. Advance clamps a tween with Min and reports the step that lands exactly on 1, so each slam or shing plays once even when a long frame overshoots. Shake sets the shake flag, its duration and its strength. During the appear phase the player's slide moves the gun arm along with the body. The per-frame lerp of armGun back to defaultGun is skipped while appear is true, so the two movements don't fight.

After PLAY, half a second of delay passes before the gun fires. Firing kicks the arm to shootGun, lights the blast, starts a white flash that fades over a quarter second, and adds a shake and a rumble. Once shootPause has passed, the player is hit. Up to 30 gibs spawn, each guarded by AvailableCount so a full pool is never overdrawn. The head travels from the torso to an offset point, spinning, with the arrow following it. Blood is emitted only while the head is still in flight. The camera zooms in and eases toward the torso. After 2.5 seconds the screen loads GameplayScreen(false) and returns at once, so nothing else updates after the hand-off. Stopped gibs are flagged and returned each frame.

Other pieces still need a look. All the fields used here (the tweens, times, flags, camera, playerIndex, the sprites) must be declared on the class. The new asset paths must exist in the content project. The draw code must apply the shake, the flash colour and the blast. The other menu screen is getting a similar Update, so its helper names should match.

A test should pin down the following:
- Each tween reaches exactly 1 and plays its sound once.
- The menu music starts only after the player has arrived.
- The gun fires 0.5 seconds after PLAY.
- The hit comes shootPause after the shot.
- No more gibs spawn than the pool holds.
- The gameplay load happens once, 2.5 seconds into the play phase.